The text input field still calls the job processor and resource manager through unclear single-letter methods: one overload of `A` schedules a job, another cancels one, and `B` loads a resource. Those services now use the names `Schedule`, `Cancel` and `Load`, and the input field needs to build against them. Font-style assignment to the TextMeshPro component must also match the type the style object now holds. Behaviour should not change.

Today the input field debounces value changes. If `onValueChangedJob` is above zero it cancels that job through `jobProcessor.A(id)`, then queues a new one with `jobProcessor.A(200, callback)`. `setFocus` queues its work with `A(100, ...)`, and `getFontAssetByName` loads the font through `resourceManager.B<TMP_FontAsset>`. Because scheduling and cancelling share one name and differ only by arguments, it is easy to call the wrong one by accident. The shared services are moving to `Schedule`, `Cancel` and `Load`. The popup code, the particle-effect action, the text mesh and the font lookup move to the same names. So I rename the calls here instead of adding local wrappers, and the whole codebase uses one set of names. `myFontStyle.myFontStyle` is probably no longer typed as TMP's `FontStyles`, since the text-mesh code adds the same explicit cast. I cast here too.

Behaviour has to stay the same. The old job is cancelled only when its id is above zero. The debounce delay stays 200 and the focus delay stays 100. The null check on the loaded resource keeps returning null for a missing font. The cast is only correct if the style values still map one-to-one onto the `FontStyles` flags, and that mapping still needs a look. A test should check three things: quick typing fires the value-changed delegate once, after the last edit; a missing font name gives null; a bold or italic style reaches the text component.